The group web service contract still points at the old library namespaces: it imports LanvaNex and LanvaNex.Datamanager and declares every fault as TorroTia.Exceptions.TException. The shared libraries now live under SWConfigDataLib and SWConfigDataSharedLib, and the server side that raises these faults is moving to the new names too. The group contract should compile against the renamed libraries, and each operation should advertise the same exception type the server actually throws. Otherwise the build breaks, or clients get undeclared faults. Operation signatures and behaviour must stay exactly as they are.

Right now this interface in RenviLix.WebServices.Interfaces pulls in LanvaNex and LanvaNex.Datamanager at the top. Every operation except Ping carries a FaultContract naming TorroTia.Exceptions.TException by its full path. That covers the version checks, user lookups, HasRole, the updateEntry, updateEnum and reloadEnum trio, the filter queries on TGroupEnum, signal relations, the group call delivery flags, GetMembershipList, the number-with-owner views and GetLocalSiteID. Those names belong to the libraries before the rename. With the rest of the solution moving to SWConfigDataLib and SWConfigDataSharedLib, this file would either fail to resolve those namespaces or keep declaring a fault type the server no longer throws.

The cause is just the library rename. The server code that throws faults now builds FaultException<SWConfigDataSharedLib.Exceptions.TException> through SSoapException.CreateTException from the same shared library. For WCF to pass that fault to the client as a typed fault, the FaultContract on the operation has to name that exact type. If the old type stays declared, the faults reach clients as undeclared faults, so every attribute here has to change along with the usings.

I considered adding a using for SWConfigDataSharedLib.Exceptions and writing just TException in the attributes. That would be shorter, but the sibling contract interfaces keep the fully qualified form. A short name could also become ambiguous if another TException is in scope through the other usings, so I'll keep the full namespace and only swap the prefix. An alias or shim namespace that maps the old names onto the new ones is another option. I'd rather not do that: it leaves two names for one thing and hides where the type comes from. The data manager import becomes SWConfigDataLib.Datamanager, and the root import becomes SWConfigDataLib.

Some things must stay exactly as they are. I'm leaving every method name, parameter list, ref/out modifier and return type alone. That includes getOrderByList's TOrderBy[], the nullable groupId on ResetGroupCallDeliveryDisabledFlag, and the List<Membership> return. Ping has no FaultContract today, and I won't add one, because that would change the contract. The doc comments stay untouched too. One thing to check: the namespace, name and data contract shape that WCF serializes for TException. If the renamed type's serialized namespace differs from before, existing clients with generated proxies will need to regenerate them. That question belongs to the shared library, though, not to this interface.

Other files change in step with this one. The sibling interfaces, such as the internal numbers contract, need the same edit. So do the server classes that import TorroTia.Tracing, Config, Globalization and Security, or use STraceInfo, FileHelper and SSystemException by full name. Code that still uses the SelneRio prefixes moves to the same targets. After that, I should search the whole solution for any leftover LanvaNex, TorroTia or SelneRio references, including configuration files and project references. I can't assume all of them are caught.

For testing, a compile of the solution is the first check. Beyond that, a small reflection test over this interface type is worth having: every method marked OperationContract except Ping should carry a FaultContractAttribute whose DetailType is SWConfigDataSharedLib.Exceptions.TException. That locks in the pairing with what the server throws. A service-level test could also trigger a server error through a channel and check that the client catches FaultException<TException> rather than a plain FaultException.